The enemy code has become hard to follow because of its local names. The bolt-sticking routine uses one-letter names for the bolt and the candidate gibs. The pathing code keeps an unused "player slice" local next to a "playerSlice2" that really holds the slice an enemy is about to land on. The step logic declares a local that shadows the targetSlice field, so the reader has to tell the field and the local apart through "this.". I want these names to say what they hold, and gameplay must behave exactly as it does now.

Stick(CrossbowBolt c) goes through every Gibs under the enemy and keeps the one whose rigidbody.worldCenterOfMass is closest to the bolt, measured by squared distance. It then tilts the bolt, pulls it 80% of the way toward that centre and parents it to the gib. The logic is fine. The problem is that c, g and gg make the comparison hard to read. I'll rename them to bolt, nearest and gib. The origR temporary only holds the bolt's rotation long enough to pass it into Quaternion.Slerp, so I can read bolt.transform.rotation directly inside that expression. C# evaluates the right-hand side before the assignment, so Slerp still starts from the old rotation. The LookRotation also still uses the bolt's position from before the Lerp moves it, because the position assignment comes after. Changing rotation does not move position, so the later Lerp sees the same value as before.

In the claim-a-cell-near-the-player code, playerSlice is assigned from player.curSlice() and never read. playerSlice2 is reused for each candidate target: it holds MapGenerator.Instance.SliceAt(target.z), gets Claim called on it, and is copied into targetSlice when the claim succeeds. That is the slice the enemy will land on, so landingSlice is the accurate name. Dropping the unused local also drops its curSlice() call. It is probably a plain lookup, but I should check it has no side effects such as caching before I take it out. If it does have side effects, the call has to stay without the local.

The movement step is the worst case. Its local targetSlice shadows the field of the same name, and every write to the field goes through this.targetSlice. One missing "this." would quietly turn a field write into a local write, and the enemy would then lose its target. I'm renaming the local to sliceAtTarget so the field can be written without qualification. Each branch must keep the same source value. In the water branch the field gets the Water component. In the jump-off-log branch it gets the slice itself. In the claim branch it gets the slice after SurfaceHeight has set target.y. Also in the claim branch, Claim is still called with the rounded x and nextClaim stores the same rounded value.

I'm choosing renames over any structural change, such as pulling the repeated "claim, set nextClaim, targetSlice, groundTarget, turnDirection, isTurning" sequence into a helper. The near-player code has that sequence twice and the step code has a variant of it, so a helper is tempting. But the variants differ in rounding and in turnDirection, and this pass is meant to carry no behavioural risk. A helper can come later as its own change.

Nothing outside this class should need to change. Stick keeps its name and public signature, and only the parameter name changes. Callers pass the argument by position, so they are unaffected, although any call that uses the named argument c: would break and needs a quick search. The fields targetSlice, groundTarget, nextClaim and turnDirection keep their names, so subclasses such as Zombie that set them still compile.

Since behaviour should not change, tests should compare against the current results. With a fixed random seed, a bolt stuck to an enemy should end up parented to the gib nearest by centre of mass, with the same position and rotation as before. An enemy stepping onto a water slice should set targetSlice to the Water component without claiming any cell. An enemy stepping off a log should still set jumpOffLog. A normal step should claim the rounded x and record it in nextClaim.